The code that starts the estimate writer thread tests for a missing EDPL twice in a row. One block sets up the thread when an EDPL exists, and the next starts the thread at once when it does not. This is awkward to read and easy to break. I want a single early-return branch with the same behaviour: same thread name, same culture, same currency, same start order.

Right now the method sets the STA apartment state. If edpl is not null, it names the thread "Fendanex Estimate Writer" plus the project code. It then takes the culture code from ed.Xm8State.CultureCode, falling back to Cultures.Current when that is empty. It sets CurrentCulture and CurrentUICulture from that code and calls SetCurrencyOnCultureFromEDPL. After that a separate `if (edpl == null)` starts the thread with openWriterParameters and returns. The two checks are exact opposites, so the flow reads as two branches when it is really one.

I will keep the null check and early return first, since that path starts immediately. The naming and culture setup then run unguarded below it, because edpl is known to be non-null at that point. I am not merging everything into one if/else, because the later code (waiting on user settings before starting, since IsStd is unknown until then) already assumes the non-null case, and a guard clause keeps nesting flat. The order that matters stays the same. The apartment state is set before Start. SetCurrencyOnCultureFromEDPL still runs after CurrentCulture is assigned, because it writes into that culture's NumberFormat. Nothing else needs changing. A test should check that a null edpl still starts the thread right away, and that a non-null edpl gets the same name, culture, UI culture and currency symbol as before, including the fallback when CultureCode is empty.